When a managed subclass of one of the object-context-data wrappers (for example OdDbMTextObjectContextData) overrides getScale, native code that calls it through the director gets the result code back but never receives the scale value the override writes. The override's scale should reach the native caller, so that annotation scaling works.

Today SwigDirectorMethodgetScale takes a plain by-value double, then passes it as out to the managed getScale. That compiles, but the override writes into the method's own local copy, and the value is thrown away when the callback returns. The delegate type SwigDelegateOdDbMTextObjectContextData_67 has the same by-value signature, so the marshaller never hands the callback a location to write to. The fix is to declare the parameter as out double on both the callback and its delegate, so the written value flows back. I prefer out over ref because getScale itself is an out method and the native side has no meaningful input value. out also forces every override to assign the scale, so even an error path returns a defined number.

The same mismatch exists in every context-data wrapper that has this callback: AnnotScale, HatchScale, HatchView, MLeader, Text, MTextAttribute, Fcf, BlkRef, AngularDimension, and probably others. They all need the same change. The native director side still needs a look to confirm it passes a pointer that matches out double. The parameter type lists used to detect overrides describe the managed getScale signature, which already uses out double, so they probably stay as they are. A test should subclass a context-data type, override getScale to set a known value, and call it through the native path. It should check that the caller receives both that value and the returned OdResult.